The SIB file manager class does not build: its methods use instance state, such as the owner list and the SIB header, that the class never declares. Its class reference also lacks a static metadata slot. Both are needed so the language dispatcher and components can compile against it.

The file manager's partial class opens with its file-mode constants and then goes straight to methods like GetOwnerNames, which index into per-instance data. That data has no declaration. The TsiCustomLang partial files now declare their shared state in one place, and the new TsiLangDispatcher holds a TSIBFileManager in FSIBManager and frees it. So the manager has to compile on its own too. I'll declare the fields right after the constants so every partial file can see them: Owners as a TStringList, siList as a Borland.Vcl.TList, FFixedLanguages, FSibHeader, and a Disposed_ flag. Disposed_ probably serves a guard in Dispose, the same as in the other classes.

The nested FileManagerClass also needs a public static Metadata field. Something probably reads that slot to find the class reference, and I still need to check who reads it. I'm only adding declarations here, so I'm not changing any logic. A build of the whole project is the real check. After that, a test should create the manager, read a file, call GetOwnerNames and free it, and free it a second time without error.